The junction friction and height map view models no longer match the house style used in the rest of the GUI project. They use a file-scoped namespace with usings at the top, four-space indentation, labelled `#endregion` lines and `<inheritdoc/>` tags on every override. The friction map view model also has a public static `Create()` factory that seems to exist only so tests can skip the normal path. I want both classes back in the project's usual layout, and `Create()` gone, so tests get their view models the way the running application does. Behaviour must stay exactly the same.

Today VMJunctionFrictionMap wraps a FrictionMap<JunctionMapPoint>. It hooks that map's PropertyChanged event in the constructor and sets up a VMImageSelector for the texture. It forwards every table operation to the encapsulated map: AddDRow, InsertSColumn, ReadMATFile, ExportMATFile and the rest. FilterModify hides Friction when the type is Table and hides Table when it is Constant. It also places Table, TextureType and the two start points under the XGrid_FrictionMapCategory. None of that logic is wrong. The problem is the form. The file uses a file-scoped namespace, usings outside it, four-space indentation, `#endregion Fields`-style labels and a `/// <inheritdoc/>` on nearly every override. VMJunctionHeightMap next to it has the same shape. Both stand out from the block-namespace, two-space convention I want the project to follow.

The second issue is the public static Create() on the friction map view model. It builds a view model over a fresh FrictionMap<JunctionMapPoint>. It looks like a shortcut added for tests rather than something the GUI needs. The test side is moving to a shared Host base that registers a grid and an environment accessor, then opens a new road network through RoadNetworkViewManager. After that, tests should reach view models through the manager, the way the application does, and not build one in isolation. A factory that skips that path tempts people to test a view model the host never actually produces. So I remove it rather than keep it "just in case". Before deleting it I still need to search the solution for any other caller of VMJunctionFrictionMap.Create. I expect the test project to be the only one, but I haven't confirmed it.

I restyle by hand rather than adding an analyzer or an editorconfig rule. Those would touch far more than these two view models, and I want this change to be easy to review. So: a block namespace with the usings, including the FrictionMapTextureType alias, moved inside it. Two-space indentation throughout. Bare `#endregion`. The `<inheritdoc/>` tags on the overrides dropped. The real `<summary>` blocks on the constructor, the EncapsulatedObject property, FilterModify and ModifyContextMenuItems stay as they are. Attribute lists such as DependencyInvokeBinding, LocalizedCategory, ReadOnly and the HelpID values must come through unchanged, because the property grid reads them.

One risk is documentation warnings. If the build treats missing XML docs on public members as warnings or errors, removing `<inheritdoc/>` from public overrides could bring them up. I need to check the project's documentation settings before assuming this is purely cosmetic. Another detail is the continuation lines in FilterModify and EncapsulatedObject_PropertyChanged. They must keep the same `||` conditions when re-indented, so only whitespace moves.

VMJunctionHeightMap gets the same treatment in the same pass so the two junction map view models stay consistent. The test helpers also need reshaping. FakeGridEntry and its editor plumbing leave the editor test file, and EditorTests derives from Host instead. Any test that used Create() has to obtain its friction map through the opened network.

As for tests, nothing should change behaviourally, and the tests should prove that. With the type set to Table, FilterModify must return null for Friction. With Constant, it must return null for Table. TextureType must come back wrapped with the friction map category. A change of FrictionMapTableType, Friction or FrictionMapTextureType on the encapsulated map must raise both the property-changed and object-changed events. Dispose must unhook the handler, so later changes on the map no longer reach the view model.